The event sink classes in the TorteNix namespace relay COM events to delegates. Their handler methods take parameters named only a, b, c, d and so on. Examples are DataDownload, DataDownloadSN, SendAnswer, PreSubmited, ExamResult, CloseBag, RefreshBaseState, RefreshKeyState, GetHardware, TestHardwareResult, the homework events and KeyCleanRecord. With names like these, anyone reading or debugging the code has to guess which argument is the key ID, which is the status and which is the payload. The parameters should carry meaningful names across all the sink classes, so the code documents itself and mistakes in argument order are easier to catch. Behaviour must not change.

Every sink method in this file follows the same pattern. It checks whether its stored delegate field, for example m_DataDownloadDelegate or m_TestHardwareResultDelegate, is non-null. If it is, it forwards its arguments unchanged and in the same order. Nothing is transformed, buffered or caught on the way. The only thing wrong is the parameter names: a, b, c and so on up to g for TestHardwareResult. They tell the reader nothing, and seven anonymous ints in a row are exactly where positions get swapped without anyone noticing.

The fix is to give each parameter a name that says what the event delivers. Key-scoped events lead with KeyID, or KeySN in the serial-number variant. They continue with a status such as DownloadStatus, Status or CleanStatus, then a payload such as DownloadInfo or Data. The base and key state refreshes become BaseID or KeyID, then State and PowerLevel. The remaining names follow the same idea:
- PreSubmited gets Last for its bool.
- ExamResult gets Data, QuestionNum and PersonNum.
- TestHardwareResult gets KeyID, SwitchState, TouchPanelState and Level1 through Level4.
- The homework events get FilePath, HomeworkID and FileName where those fit.

I am inferring these meanings from the event names and argument types. Where a name is a guess, such as the four level values, I keep it neutral rather than invent a more specific meaning. The same event, DataDownload, appears in several sink classes here. It should get identical names in each, so a reader moving between sinks sees the same vocabulary.

I rename in place rather than adding XML doc comments that explain a, b and c. Comments would drift, and they would still leave the call site inside the method body unreadable. I also leave the signatures alone apart from the names: same types, same order, same method names. These sinks implement COM source interfaces, and the runtime binds them by position and type, not by parameter name. Renaming therefore should not affect how events are dispatched. I still want to confirm that nothing reflects over parameter names or calls these methods with named arguments. Named-argument callers would break on compile, which is easy to catch.

The forwarding call inside each method has to use the new names, and the argument order must stay exactly as it is. That is the one spot where a typo could quietly reorder values, especially in the seven-argument TestHardwareResult and the five-argument SendHomeworkResult. The null check and the plain fall-through when no delegate is set stay as they are.

The sink classes in the other files that share these events need the same treatment so the naming stays consistent. That means DataDownload and DataDownloadSN, plus BaseOnLine, OutputData and InputData with BaseID, BaseState and DataBuf. The delegate type declarations probably deserve matching parameter names too, but that still needs a look, since the compiler does not require it.

Since behaviour should be identical, a test only needs to pin down pass-through. For each sink method, attach a delegate that records its arguments and invoke the method with distinct values in every position. Then assert that the delegate saw them in the same order. The multi-int methods matter most here, because using a distinct value per position is what would expose a swapped argument. A second check should invoke each method with the delegate left null and confirm it returns without throwing.